The client's serializer for this custom data type has fallen out of step with the server. The server now sends a one-byte "set" value after the expire field and before the star soul list. Because the client does not read that byte, every field after expire is decoded from the wrong position. The client needs to carry this value and read and write it in the same order as the server.

Right now read() takes pos, praise and expire, then goes straight to PStarSoul.readLoop and then auctionTime. write() sends the same sequence. The wire format now has an extra unsigned byte between expire and the star soul loop. Without it, readLoop treats that byte as the start of its own data, and auctionTime ends up wrong or reads past the end. The fix is a public byte field named set. It is read with readUByte and written with writeUByte at exactly that spot in both methods, so the two stay symmetric. Putting it at the end of the record would be simpler, but it would not match what the server sends.

The PRoleAttr layout is being reworked at the same time, so this is probably part of a larger protocol sync. I should check that any other places that copy or build this type set the new field as well. A test should write an instance with a non-zero set, a few star souls and an auctionTime, then read it back and confirm every field survives. It should also decode a byte buffer laid out like the server's to pin down the field order.